Reloading only the server configuration can leave the server list in a bad state. The user config file is skipped unless user config was requested too, and stale entries may stay in the list. Document IDs with an empty database name also trigger a pointless database-existence check. Server selection can crash when no preferred server is set. Refreshing server settings should reliably rebuild the list, and these cases should not fail.

The config loader reads the user config file into _servers only when bGetUserConfig is true. It also requires the file to exist and to differ from the roaming file. But the servers themselves are server config. So a call that asks only for bGetServerConfig never reloads the user's servers, and whatever _servers held before stays there. After that the roaming servers get appended, probably onto stale or duplicated entries. I'll make the user-file read run when either flag is set. When server config is requested but the user file can't be used (missing, or the same as the roaming file), I'll reset _servers to null so the roaming pass starts clean. I still need to check that the roaming append handles a null _servers. When only user config is requested and the user file can't be used, _servers is left as it is.

There are two smaller guards. In the document-reconnect path, the existing check already skips "offline" IIDs, since they have no DB name. An empty dbName should be skipped the same way, rather than calling server.DatabaseExists with it and going into retry. In the reachability switch, the unknown-status case reads _preferredServer.LastReachableStatus. That throws if no preferred server has been picked yet, which can likely happen right after _servers is cleared. A null-conditional keeps that case simply as not-reachable. Tests should cover four things: a server-only reload repopulates from the user file, a server-only reload with no user file leaves only the roaming servers, an empty DB name skips the existence check, and the unknown-status case runs with a null preferred server.